In the vertical broadcast bar, game 6 messages hand the text after '^' to the game root through calls named `cqv()` and `csq(...)`. These names are unclear. The game-6 root now exposes a readable instance accessor and a "show jappy by code" entry point. The bar should use these so it stays in step with the other broadcast bar.

Both places in UIBroadcastForVertical that handle a broadcast do the same thing. They split the text on '^'. When the current game id is "6", there are at least two parts and the game-6 root exists, they pass the second part to the root through `UIGame6Root.cqv()` and `csq(...)`. The horizontal UIBroadcast already reaches the root through `GetInstance()`. It is being moved from `PlayRollAnimator` to `ShowJappyByCode` for the same code. I want the vertical bar to call the same two members so both bars deliver the code identically. Those unclear names are probably going away with the rework of the root.

I keep the guards exactly as they are: the game-id check, `array.Length >= 2` and the null check on the instance. Only the accessor and the method change, in both copies. Anything else that still calls `cqv` or `csq` needs a search. A test should confirm that a game-6 message with a '^' part reaches `ShowJappyByCode` with that part, that a message without '^' does not, and that nothing is called when no table instance exists.